The cash server services now live under the Brarovo.CashServer namespace. The IxteMex model and controller code still refers to them through the old bare CashServer namespace. That code should resolve against the new namespace so the client keeps compiling against the renamed services.

This session model file imports CashServer.Services and its Core, Data, Extensions and Notification sub-namespaces. It also defines the IObservable alias as System.IObservable over CashServer.Services.Data.IUser. With the services moved under Brarovo.CashServer, those names probably no longer resolve. One file even imports Brarovo.CashServer.Services.Data next to the old CashServer.Services imports, which suggests the code is only partly migrated.

I fully qualify the imports as Brarovo.CashServer.Services.* rather than relying on namespace lookup from IxteMex. That way a leftover or ambiguous root namespace can't be picked up by accident. The alias target needs the same fix, because alias declarations don't benefit from other using directives. The same rename is needed wherever the old name appears. That covers usings, aliases such as ServiceFactory, and inline qualified names like IUser, IProduct, FrontBalancesKey, StopListItem and LockInfo.ILockedObjectsToken, plus CashServer.Common.Migration. A successful build of the whole solution is the real check.